Several UI test classes each carry their own private copy of the same helper. It runs the WinForms message loop until a condition holds, then fails with "condition not reached". The copies have already drifted apart: one takes an optional timeout, one has a fixed 15 seconds, one requires the timeout, and they sleep 50 ms or 20 ms between pumps. This duplication makes the tests harder to keep consistent. I want one shared helper that every test class uses, with a default timeout and an optional override. The tests should keep their current behaviour and assertions.

Right now QuoteListTests has a private static Pump(Func<bool> until, int seconds = 15). It loops on Application.DoEvents() with Thread.Sleep(50) until the condition is true or the deadline passes, then calls Assert.True(until(), "condition not reached"). The trend tile tests have an almost identical Pump with a hard-coded 15 seconds and no timeout parameter. The alarm popup tests have one that requires seconds and sleeps only 20 ms. All three do the same job with slightly different knobs, and the differences look accidental rather than intended.

The natural home is UiHelper. Every test class already goes through it for Field and Raise, and it is the static class for WinForms test plumbing. I'll add a public static Pump(Func<bool> until, int seconds = 15) there. With that signature, the call sites that pass no timeout keep their 15 seconds, and the alarm tests that pass 5 or 10 keep those values. UiHelper has no xunit using at the top, so I'll write Xunit.Assert.True fully qualified and add using directives for System (Func, DateTime) and System.Threading (Thread). The message text stays "condition not reached".

The one real choice is the sleep interval. I'm taking 20 ms for everyone. A shorter sleep only makes the loop notice a met condition sooner, and the deadline logic is untouched, so tests that used 50 ms gain responsiveness and lose nothing. The cost is a little more polling, which doesn't matter in tests. I considered keeping the interval as another parameter, but no caller needs to tune it, and exposing it would invite the same drift again.

Edge cases: the condition is evaluated once more after the loop for the assertion. Callers like the AUD/USD price comparison or the LastPrice(tile) != first check read live UI state, so that final read could in principle differ from the one that ended the loop. That behaviour is unchanged from the existing copies, though. The tests also rely on the collection attribute to stop classes running in parallel, since WinForms and libgdiplus under Mono are not thread-safe. A shared static helper holds no state, so it introduces no new interference.

Beyond deleting the three private copies and pointing every call at UiHelper.Pump, nothing else should need touching. Other test files probably don't define their own Pump, but a quick search is worth doing. There's nothing new to test as such. The existing tests exercise the helper on every run: grid row counts reaching 4 and 8, a tile price changing, the alarm label text, the popup fading out. If they still pass within their timeouts, the consolidation is sound.